The volume list includes every lettered volume, including removable, SD and USB drives. That list can include the boot media, which could then be chosen and wiped. The list should show only volumes on fixed disks, matching the volumes the partition-deletion script touches.

Right now listAllVolumes walks everything Drive_Utilities.findAllVolumes returns. For each one it adds a VolumeInfo made from the first character of logicalDrive and from volumeName, with no filtering at all. So a USB stick or SD card we booted from shows up next to the internal disks. GetDeletePartitionScript already leaves removable, SD and USB volumes out. This list and that script therefore disagree about which volumes are in play, and the list is the one that exposes the boot media.

I want the same exclusion here, using the existing helpers IsRemovableDriver, IsSDDriver and IsUSBDriver, skipping a volume if any one of them is true. That keeps the two paths consistent and avoids a second, divergent way of classifying drives. I'll also update the summary comment to say the list is fixed disks only. Callers that relied on seeing removable volumes in this list probably need a look. A test should check that a USB, SD or removable volume is left out, and that a fixed-disk volume still appears with its letter and label.